The summary view control does not build cleanly against the current hybrid projects. Its metadata check reads class2.FieldMetadata into a local typed as the concrete FieldMetadata class, and that property now exposes IPseudoFieldMetadata. The file also carries many using directives for namespaces it no longer needs. The project should compile again with no behaviour change, keeping the check that a control is tied to its field metadata and removing the dead imports.

In this control, a try block reads class2.FieldMetadata into a local declared as FieldMetadata. The only purpose is to make sure the control to field metadata connection exists, and the catch handles an exception if it does not. The property now exposes IPseudoFieldMetadata, so assigning it to the concrete type no longer compiles. A sibling summary control has the same probe with RedFieldMetadata and needs the same fix. I'll declare the local as IPseudoFieldMetadata. A cast back to FieldMetadata would also compile, but it adds a failure of its own, an invalid cast, that the probe was never meant to detect. It would also tie the check to one implementation. The local is never read, so the interface type is enough, and the access still throws in the same cases.

I'll also clean up the usings in this file. I'm dropping Lexicon, Shell, Hubs, Bubbles, Mandates, TableModule, the Controllers/Packaging/Tasks/Reconcile business namespaces, and DevExpress.XtraGrid.Repository. I believe no type in the file uses them. Some of those namespaces may no longer exist, which would explain build errors, but the compiler has to confirm that no remaining reference breaks. Other files are getting the same trim, and RedControlHolder references now point to Alvavik.WinUIHybrid.Controls. Any test should build the project and check that a control with no bound metadata still reaches the catch path, while one that is bound passes quietly.